When search results have not been saved and the user starts a new search, they are asked whether to save first. If they say yes but the save fails, for example because the storage folder has been deleted, the new search should not go ahead. The old results should stay on screen so the user does not lose them without being told.

Starting a new search over unsaved results opens a prompt. Answering Yes opens the naming dialog, and a failed save shows an error dialog. I suspect the code that handles the Yes answer probably does not check whether the save succeeded and continues into the new search anyway, which throws away the results the user just tried to keep. The fix I have in mind is to make the save path report failure back to the point where the new search is about to start, and to stop there when it fails. I would not try to recreate the folder quietly, because a save failure can have other causes, and the user has already been shown an error. Cancelling the naming dialog probably needs the same handling, and I still need to check how that is treated today.

The test should pin down the failure case from start to finish. It runs a search and waits for its results. It deletes `AppStoragePath`, then answers the chained dialogs in order: Yes on the prompt, the name "quarter" and OK in the naming dialog, and closing the error dialog. It then asks for "budget". Since it is checking that something does not happen, it polls for up to three seconds and asserts that no search for "budget" appears. It finally confirms the original results are still listed. `DateTime` needs `using System`. The saved-search reopening test already has a check that its results have arrived before the form closes.